In the game's test helpers, two comments no longer describe what the code does. PlayMove's comment says moves come from the board's own hint search for matches. Matches' comment speaks of "the piece's cell". The stage 15 startup-item test also has a redundant, confusing assertion about which cell holds the Cross. The comments should be accurate and the test should make one clear check, so that readers are not misled.

The comment on PlayMove says it picks among swaps that make a match, found by "the board's own hint search on the swapped board". The move rule it should state is different. A candidate swap either makes a line or moves a universal piece. The helper takes the first such swap, or the one the wish scores best on the board as it would be, and then the board settles. I'll reword the comment to say that and drop the mention of the hint search. The comment on Matches says "through the piece's cell". The method takes a grid and column/row coordinates, not a piece, so "through the cell" is the accurate wording.

In the stage 15 test, the first Assert.Equal checks that either At(0, 0) or At(6, 6) is a Cross, using a conditional expression. The next assertion already sorts the object types of both cells and compares them against Cross and Explosive together. That covers the Cross check without caring which cell got which item, so the first assertion adds nothing and reads oddly. I'll delete it and keep the order-independent comparison. No behaviour changes, so no new test is needed. The remaining assertion already pins down that both startup items land in the two reserved cells.